The window that picks a film crashes when it opens if the browser-links settings file can't be downloaded, for example when the user is offline or the host is down. After a failed load, the loading overlay can also stay on screen for good. Opening the window should still work, and the overlay should clear once a later navigation succeeds.

Right now the constructor calls WebClient.DownloadString with nothing around it. Any network failure throws out of the constructor, and the window never gets built. I'm wrapping that download in a try/catch. On failure, browserLinks becomes an empty array instead of staying null, so later code that walks through it probably behaves the same as having no links. I'm not making this download async the way the other window does, because the constructor can't await.

Second, the navigation-completed handler. It returns early whenever isProcessingDownload is set, and nothing in this handler clears that flag. So once it's true, LoadingPanel can stay visible for good. I'm changing it so the early return only happens when the navigation didn't succeed. A successful one now resets isProcessingDownload to false and hides the panel. Tests should check that the window opens with the download failing, and that a successful navigation hides the panel even while the flag is set.